Background jobs started during a signed-in request are meant to be tied to the caller's organization. They currently come out with no organization, because the lookup reads a claim name the session does not carry. Jobs should pick up the user's organization again.

The executor works out the organization by building a fresh HttpContextAccessor and reading the current user's "Organization" claim. It accepts the value only if it parses as a non-empty GUID and returns null otherwise. The identity plugin's cookie scheme now gives the request's user Sub, UserId and OrganizationId claims, so a lookup by "Organization" probably never finds anything and every job ends up without an organization. I'd rather not add another literal string that can drift away from what the issuer uses. Instead I'll look the claim up by JWTClaimTypes.OrganizationId.ToString(), the same enum the plugin already uses for UserId. That means importing the authentication abstractions namespace.

The empty-GUID and out-of-request checks stay as they are and still return null. Other places that read "Organization" by name still need a look. A test should run a job from a signed-in request and check that it carries the user's organization. It should also check that no organization is set when there is no request or the claim is missing.